The touch-handling scripts name their touch variables inconsistently. A single touch is called `touch1` where no second touch exists, and touch loops use a confusing `i`/`inc` pair. Please make the naming clear and consistent across these scripts so they are easier to read, with no change in behaviour.

In SmoothRotationScript2, the loop walks every touch by index `i` and keeps the ones to the right of `w/4f`. For each kept touch it binds `Input.GetTouch(i)` to a local called `touch1`. It uses that local for the ray and for the `deltaPosition` updates to `rotx` and `roty`, scaled by `speed_zoomed` or `speed` depending on `Constants.isGameZoom`. The "1" suggests a first of several touches, but there is only one local per iteration. I'm renaming it to `touch`, which matches how the other scripts already name a single touch. This is a rename only: the threshold, the speed choice, and the `roty` clamp to `minRotY`/`maxRoty` all stay exactly as they are.

SmoothRotationScript has the same block, so it gets the same rename. LevelsBackgroundSmoothMovement already holds `touch` but calls `Input.GetTouch(0)` again for the deltas, so it should use `touch`. The button scripts loop with `i` holding the count and `inc` as the index; I'll switch those to `count` and `i`. Nothing observable changes, so a test only needs to confirm that rotation and button hits behave the same as before.